When a phase of a case file that is not the principal one is edited, the principal phase must keep its principal mark and the case file must keep showing that phase as its current procedural phase. Nothing checks this today, so a regression here would go unnoticed and case files would silently lose their current phase.

The expediente tests cover creation and existence checks, but nothing exercises ServicioFases.actualizarSegfase against the principal-phase logic. I expect that creating the first segfase for a case marks it principal and copies its name into the expediente's faseproc, while later phases stay at 0. The risk is that the update path recomputes or resets the principal flag for every phase of the case, or rewrites faseproc from whichever phase was just saved. How actualizarSegfase handles principal and faseproc still needs a look. If that look turns up such a bug, the service needs fixing as well as gaining a test.

The test builds a fresh client and case 71 for 2024, creates "Demanda" and then "Juicio", and loads the second. It changes only its estado and saves it through actualizarSegfase. It then asserts three things: the first phase still has principal equal to 1, the second still has 0, and buscarExpediente still reports faseproc as "Demanda". Checking both phases catches a swapped or cleared flag. Checking faseproc catches the expediente being updated from the wrong phase.